The timer settings in this feature panel (prolong, smart and grace timers) read and write their combo boxes through a `SelectedValueInteger` property that comes from the `Feature.Common` namespace. That dependency is the only reason this file imports that namespace, and sibling feature panels are being moved off similar custom combo and view helpers. The panel should work with plain WinForms combo boxes: each timer property should still return the selected value as an int and still select the matching entry when set, on the UI thread as before, without relying on the custom extension.

Each timer property wraps control access in `Utility.Threading.ExecuteAction(..., this)`. The getter seeds a local (from `ValueLookup.ltj(2)`), lets the lambda overwrite it with the combo's value, and returns it. The setter copies `value` into `value1` and pushes it to the combo. The combo access goes through `SelectedValueInteger`, which is the only thing that needs `Feature.Common`. `ProlongTimer` has more logic around it: a catch for `IndexOutOfRangeException` and a `_prolongTimerValue` cache. `SmartTimer` and `GraceTimer` are thinner and let exceptions propagate. I am leaving all of that as it is and changing only the control access.

The plan is to use the standard `ComboBox.SelectedValue`. Reading becomes `Convert.ToInt32(cbo.SelectedValue)`, which is the same form the daylight-offset and light-status panels are moving to, so the panels stay consistent. Writing becomes `cbo.SelectedValue = value1`, where the int is boxed. This only selects the right entry if the combo's value member holds ints that compare equal to a boxed int. That probably holds because `SetProlongTimerValues` and `SetSmartTimerValues` fill the boxes from `Dictionary<int, string>` through `Converter.InitializeCombobox`. I still want to check how that helper sets `ValueMember`, and whether the grace timer box is filled the same way.

There are two edge cases. `Convert.ToInt32(null)` returns 0, so an unselected combo now reads as 0, while the old extension might have thrown or behaved differently. For `ProlongTimer` this may mean the `IndexOutOfRangeException` fallback no longer triggers where it used to. Also, assigning a value that isn't in the list does not throw; on a data-bound combo the selection is cleared instead. After the edit I drop `using Feature.Common` and make sure nothing else in the file needs it. A test should round-trip each timer: set a listed value and read it back, set an unlisted value and observe the result, and read a combo with no selection to pin down the 0 result.